The web layer no longer compiles. `TelnoTia.Db.Meta.Model` is now a type, the `Model` class itself, which holds the nested model types. It is no longer a namespace with a `Model` class inside it. Every reference to the meta model has to follow this new shape so the web project builds again.

This file imports `TelnoTia.Db.Meta.Model` as a namespace. `ProcessMeeting` and `ProcessTask` both take their parameter as `TelnoTia.Db.Meta.Model.Model`. Now that `Model` is a class whose nested types (entities, rules, properties and so on) used to live in the namespace, that import is a compile error and so is the doubled type name. The smallest fix is `using static TelnoTia.Db.Meta.Model;`, which brings the nested types into scope. The parameters become `TelnoTia.Db.Meta.Model`, written fully qualified because the bare name `Model` could be unclear next to its nested members. The body of each method stays as it is.

The same swap is needed in every file that imported the old namespace, including the mail queue's `ProcessMail` and `SendDigest`. Some names collide after the static import, such as `Rule`, and need qualifying. Some files also need a plain `using TelnoTia.Db.Meta;`. No test covers these two methods directly. The real check is that the project compiles again.